When a document is saved, the page removes the library's internal bookkeeping keys from its own resources, but annotation appearances keep theirs. Saved files therefore still carry those internal entries. Annotation appearance resources should be cleaned the same way the page's are.

The annotation class already has UpdateAnnotationResources, which works over the resources of the appearances. Its body needs a check, but the save path should reach it under a name that says what the save needs: drop the bookkeeping keys, as the page does. So I am adding a small internal RemovePdf4NetResources that only delegates to it. The name matches the page-side cleanup. I am not widening or renaming the existing method or copying its logic.

The save path needs a caller, probably through the TemplatesInternal helpers, so I import that namespace. I also alias PDFDateTime as PDFDate and PDFString as PDFTextString so the file can use those names. Next to this, the rectangle types get conversions between PDF and display coordinates that route through PageResourcesUtility. Edge cases are annotations with no appearance, which should be a no-op, and calling the method more than once. A test should save a document with an annotation that has an appearance, then check that its appearance resources no longer hold the bookkeeping keys while the appearance still renders the same.